When a login attempt fails, whether from a wrong login, an error response, or a failed request, the login and register buttons become usable again, but the random button stays disabled. Users are stuck until they reload. All three buttons should come back after any failed attempt.

The login coroutine sends the request to ServerManager.server and then branches on the parsed reply. In every failure path it plays the "egghit" crossfade on playerAnimator and sets loginbtn and registerbtn back to interactable. That covers the wrong-login branch, the branch just before it, the generic else, and the outer branch that handles a failed request. randbtn is never restored in any of them. It was probably disabled alongside the other two when the attempt began, so it stays greyed out for good once a login fails.

The fix is to re-enable randbtn right next to the other two in each of those four places. That keeps the existing pattern and avoids reworking the flow. A shared reset helper would be tidier, but it is a bigger change than needed. I still need to confirm where randbtn is disabled, and whether the success path needs it back at all. A test should fail a login each way, bad credentials, server error and network failure, and check that all three buttons are interactable afterwards.